The header comment of this file of parked TurnResolver methods still calls one source file TurnResolver.7.cs, in three places. That file now goes by TurnResolver.Memory.cs. The comment should name it correctly so readers can find where ResolveEventArgsAsync, ResolveTaskArgsAsync and ResolveMemoryAsync came from.

The file's opening comment explains that ChooseActionAsync came from TurnResolver.cs. It says ResolveEventArgsAsync and ResolveTaskArgsAsync came from TurnResolver.7.cs, and that nothing in this version calls any of them. It also says ResolveMemoryAsync is kept whole for its person_contact and person.contact blocks, which TurnResolver.7.cs leaves out. That partial file is being renamed to TurnResolver.Memory.cs as part of the wider change. A numeric suffix says nothing about what a file holds, and the new name matches its memory-resolution content. So every mention of TurnResolver.7.cs in this comment would point to a file that no longer exists.

The fix is a text-only edit. I replace each of the three occurrences and leave the list of missing types and members as it is. No code here changes, so there is nothing to test beyond the build still compiling. I should still search the project for other comments or build entries that mention TurnResolver.7.cs.